Loading the ticket statuses can leave the shared status list broken. The list is cleared before the database is read, so a failed load leaves callers with nothing, or with a half-filled array. If fewer rows come back than the count reported, the array also ends in empty slots. The shared list should change only after a full, successful read, and should hold exactly the rows read.

Right now the loader sets mTicketStatuses to null before it even opens the connection. It then allocates the array at the size num that the count step reports, and fills it in place as the reader advances. If anything throws partway through, the catch rethrows "Could not load the Ticket Statuses", but by then the field is already null or only partly filled, so the previous good list is lost. And if the SELECT returns fewer rows than num, whether because rows were removed between the two queries or the reader stopped early, the trailing entries stay null. Anyone iterating the array would then hit nulls.

I'll build everything into a local array, loaded, and assign it to mTicketStatuses only after the try/catch finishes, so a throw leaves the old list untouched. Before assigning, if loaded is not null and count is below num, I'll resize it down to count. When num is 0, loaded stays null and the field ends up null, as it did before. That relies on count and num being in scope at that point, which I need to check. Tests should cover a short read giving an array of length count with no nulls, and a mid-read failure leaving the prior list unchanged.